The license window's constructor flag is named as though it says whether this is the application's first run. What it really tells the window is whether the user has to end up with a usable license or may just close it. The misleading name makes startup code hard to read, so the parameter should be named for what it controls.

The startup code opens the license window in two places. In the first, the license has no usable status: it calls PreviousVersions.StartupOk, shows the window with firstRun: true, and shuts down unless the dialog returns true and lic.Status.HasUsableLicense holds. In the second, the demo is Blocked and NeedsContact: it shows a warning, opens the window with firstRun: false, then calls PingNow and re-reads DemoStatusNow. The flag doesn't describe timing at all. The first call happens whenever there is no usable license, not only on a first run. What the flag probably controls is whether the window treats a license as mandatory, so I'm renaming the parameter to requireLicense with the same true/false values.

Because both call sites pass the flag as a named argument, the rename breaks them until they're updated. The constructor must be renamed alongside them. Any other callers elsewhere in the project still need a look. Behaviour should stay identical. A test should pin down that the no-license startup path still opens the window in mandatory mode and shuts down on cancel, and that the blocked-demo path still opens it in optional mode.